The save context that every PDF object writes through has member names that say nothing about what they hold: the output stream, the per-save identifier, the incremental-update flag, the offset table, the security handler and the standard formatter all carry unrelated names. Code such as saving a document or serializing an array is hard to read and easy to get wrong. Give these members names that describe them, with saving behaviour and output unchanged.

Right now the save context exposes the stream objects write to as InsertGroup, the per-save identifier as NavigateMemory, the incremental flag as RemoveConfig, the object offset table as DetachDatabase, the encryption hook as AllocateCommand and the standard formatter as JoinProcess. The formatter's own methods are also called NavigateMemory and JoinProcess, so the save routine reads saveSerializer.JoinProcess.JoinProcess(this, true), and the once-per-save checks on indirect objects compare against a property that sounds like an action. I'm renaming these to Output, ContextId, Incremental, Offsets, SecurityHandler and StandardFormatter. I'm not keeping the old names as aliases: the Save overrides are internal, so the callers are probably all in this project, and aliases would keep the confusion alive. The formatter's method names stay as they are for now.

This is a pure rename. The order in the save path stays: the formatter runs before metadata and signature preparation and again afterwards, and Output is flushed before WriteSignatures seeks into it. Every object writer that touches the context has to follow, including null, boolean, string, hex string, array, indirect object and the JPEG image copy, plus any other users still to be checked. The compiler will flag any I miss. A test should save the same document, normal and incremental, encrypted and unencrypted, and confirm the bytes match what the current build writes.